The crown reward check builds its chapter key differently from the crown progress check. When the session's current map chapter is unset, the two can use different keys, so collected crowns and rewards may be tracked against the wrong chapter. Both checks should use the same chapter index.

Right now CheckForCrownReward computes its map index as m_sessionDataContainer.CurrentMapChapter + 1. That index feeds two things: the COLLECTED_CROWNS_BY_CHAPTER key and GetCrownsCountByChapter. The existing comment already admits this skips the fallback that GetMapIndex applies. If the session chapter is unset, the reward path reads or writes a key that CheckCurrentCrownsProgress, which presumably goes through GetMapIndex, never looks at. Rewards could then be granted for the wrong chapter, or not at all.

The simplest fix is to call GetMapIndex() here as well, so there is one source for the index. I could copy the fallback inline, but that would let the two paths drift apart again. When the chapter is set, GetMapIndex probably returns the same CurrentMapChapter + 1, so that case should behave as before. I still need to confirm that. A test should leave the session chapter unset and check that the reward check and the progress check use the same crowns key and the same count.